When the camera-follow tutorial step cannot find its target object in the current scene, the step throws instead of finishing. It should quietly complete itself, as it already does when the target has disappeared or been replaced.

In run, while sw is true, the code looks up the target each time with targetParent.FindChild(targetName). It auto-completes if the result is null or its instance id differs from targetId. The doc comment on processImpl says that processImpl resolves the camera and records the target's identity once. It also says that if the target is not found, targetParent stays null and run throws. So a missing target never reaches the auto-complete path the step already has. It ends in a null dereference on targetParent instead.

I'll guard the lookup. When targetParent is null, I fall back to the target field, which stays null in that case, so the existing null check completes the step. I'm not adding a separate early return, because the existing check keeps the logic in one place. I'm also updating the processImpl comment to match the new behaviour. A test should run the step with no target in the scene and assert that it completes without throwing. A second test should confirm that a replaced object with the same name still auto-completes.